The money HUD script still depends on the Boo runtime library just to build the label text for the money count. We want these Unity scripts to compile as plain C#, without Boo.Lang.Runtime. The on-screen "2X" and money value display must look the same.

The money class builds the label for lulz by calling RuntimeServices.op_Addition with string.Empty and lulz. It draws the gui texture, a "2X" label and this value label. That one call is the only reason the file imports Boo.Lang.Runtime. It is a dynamic helper for concatenation, and plain C# already does this with the + operator on strings. Writing string.Empty + lulz gives the same text with no runtime dependency. I keep the string.Empty prefix instead of switching to lulz.ToString(). That way, if lulz is ever a null reference, the label gets an empty string rather than throwing.

Once that call is replaced, the Boo import can go. The same import is being dropped from fps_control and instanteMoney, and other scripts probably need the same check. A test should confirm the project builds without the Boo assembly, and that the label still shows the current money value next to "2X".